The game manager script works, but it is hard to read and easy to break. Camera states are set and compared using bare numbers like 0 and 3. The end-of-level fade and ending times are repeated literals. Many locals have generic names such as gameObject, component or num. Some casts do nothing. Please tidy this up so the intent is visible at each use and the timing values live in one place. Gameplay, camera switching, fades and scene transitions must behave exactly as they do now. This is a readability and maintenance cleanup only.

The manager drives the whole level flow through hard-coded values.

- Camera switching writes `gameCamera.State = 0` in NewSession, in the restart path, and at the 14-second mark of the intro. The intro check also compares `State != 0`.
- StartFinalScene and InitialSequenceStart write `State = 3`.
- The end-of-level logic sets `fadeOutTime` to 0.5f for a finish and 0.1f for the two bad endings. Those values appear in two different places.
- The ending timer compares against `5f - fadeOutTime` and `5f`.

None of this is wrong, but a reader has to know what camera state 3 means and that the two 0.5f values must agree.

The cause is simply missing names. For the camera, I'll use the camera's own enum rather than invent local constants: FollowVehicle where 0 is used, InitialSequenceCam where 3 is used. I still need to check in GameCamera that `GameCamera.States` exists and that those two members really map to 0 and 3. If they don't, the change silently alters behaviour. Because State is an int property, each use needs an explicit `(int)` cast, including the `!=` comparison in the intro update.

For the timings, I'll introduce GOOD_END_FADE_OUT_TIME, BAD_END_FADE_OUT_TIME and ENDING_TIME on the class, with values 0.5f, 0.1f and 5f. They have to be declared in this file for the rest to compile.

I considered a single fade constant with a flag. I rejected it because the good and bad endings genuinely differ, and two named values read more clearly at the assignment sites. In the ending-timer block, `num` becomes `prevLevelEndTimer`. That makes the edge-crossing test readable: it detects that the timer crossed a threshold during this frame.

The remaining edits are cosmetic, and I want each one to be provably neutral:

- The `(float)` cast on `Screen.width` and `Screen.height` is redundant, because int times float already promotes to float before the int truncation.
- The `(double)` casts around `now - levelStartTime` are redundant too: the subtraction is computed as before and is promoted to double anyway for the comparison with 14.0 and 15.0.
- `default(Vector3)` and `Vector3.zero` are the same value.
- Locals get names that say what they hold: weapon and wave in SpecialWeaponFired, graphicsSelection in InstantiateSpecialWeapon, placeHolder in the placeholder builder, finish for the finish line's VehicleTrackData, bonusContainer in StartFinalScene.

Renaming the local gameObject also stops it shadowing the inherited MonoBehaviour property. That shadowing is a small trap for anyone who later edits those methods.

On edge cases, the crossing logic must keep its exact shape. The first branch fires the fade when the previous timer value is at or below `ENDING_TIME - fadeOutTime` and the new value is at or above it. The `else if` then handles the transition at `ENDING_TIME`. With identical constant values, nothing changes. The levelId 9 special case and the GameOverTypes handling stay untouched. So does the comment next to trackLenght about Finish sitting at the start position, since I'm only renaming the local there.

Nothing outside this script needs editing, apart from confirming the enum values in GameCamera. I should also search for any other literal camera-state assignments in this file that I might have missed, so the convention stays consistent.

For verification, the behaviour to pin down:

- After a new session or a restart, the camera is in follow mode.
- During the intro, the camera stays in the initial-sequence state until 14 s after levelStartTime, then switches once to follow mode.
- Go fires at 15 s.
- A finished level starts its fade 0.5 s before the 5 s ending mark; a timeout or damage ending starts it 0.1 s before.
- The scene change happens once the timer crosses 5 s.

A play-through of a normal level, a failed level, and level 9 should show the same timings and camera behaviour as before.